The attendance (考勤) web methods, SubmitUserKaoQin, GetUserKaoQinState, SubmitKaoQinSay and GetUserKaoQinList, call their helpers for decrypting the request, making timestamps, hashing file names and writing JSON as if they sat directly under Common. Nothing answers to those names there, so the service does not build and none of these attendance calls can be served. The methods should reach the existing helper set under Common the same way the signing and ranking methods already do. Their behaviour and response format must stay as they are, so the mobile client keeps working unchanged.

Each attendance method follows the same pattern today. It decrypts and parses BelratorValue into a request type with Common.DesDecodeJson<T>. It calls the matching method on BLL.Interface.Belrator_UserKaoQin. It returns the result through Common.JsonStringify. SubmitUserKaoQin also saves up to three uploaded images. It names each one by hashing the user name, a separator and a timestamp with Common.GetMD5String, starting from Common.GetTimeStamp. All of these calls treat Common as if it held the methods itself.

The cause is the shape of Common. Elsewhere in the project, code calls Common.JsonHelper.ConvertToObject, Common.PageValidate.IsNumber and Common.WLTStringHelper.EndToJson. That only makes sense if Common is a namespace, EVTAVIA.Common, that holds helper classes. A namespace cannot hold loose methods, so Common.DesDecodeJson and its siblings resolve to nothing. The fix I want is to put these four helpers in a class in that namespace, Tools, next to JsonHelper and the others. Then I qualify every call in this file as Common.Tools.DesDecodeJson, Common.Tools.GetTimeStamp, Common.Tools.GetMD5String and Common.Tools.JsonStringify.

The code suggests another route: turn Common into a static class with these methods and nest JsonHelper, PageValidate and the rest inside it. That clashes with Common already being used as a namespace, and it would force every other caller to change too. A separate Tools class keeps the existing Common.X.Method convention that the signing and ranking code already relies on. It also keeps this edit down to a one-word qualifier at each call site. The methods keep the names and signatures the call sites expect, so nothing else in the method bodies moves.

One thing I want to keep exactly as it is: GetTimeStamp returns a string, and timeStamp is declared as a string. The timeStamp += 1 before each image is therefore string concatenation, not arithmetic. Each image still gets a different input to the hash, so the three file names stay distinct, and I am not changing that behaviour here. GetMD5String should return lowercase hex and treat a null user name as empty, so a missing UserName does not throw mid-upload. The outer try/catch in SubmitUserKaoQin stays as the fallback for upload failures. The UtilsOL.Constant values used in the file names, STR_SEPARATE_CHARACTERS_SHORT and STRING_JPG, must also exist for this file to build. They are "_" and ".jpg".

Other files need the same kind of cleanup so the whole service compiles. The daily/plan service has stale using directives, and its DbHelperSQL references are now fully qualified as DBUtility.DbHelperSQL. The signing method now constructs Belrator_Signing directly. The sale-ranking code needs its Getwebset and GetSaleInfo types in BLL. The request types and the BLL attendance class are not part of this change. I still need to look at whether DESEncrypt.Decrypt resolves from the Common namespace, because DesDecodeJson depends on it.

A test should check that a DES-encrypted JSON payload passed through DesDecodeJson comes back as the right request object, with fields such as UserName and EdHm filled in. It should check that JsonStringify of a BLL result gives the same JSON shape the client already parses. GetMD5String needs a check against a known lowercase hex digest. The test should also confirm that SubmitUserKaoQin with three images writes three distinct .jpg files and passes their names through to the BLL call.